The file-backed service registry breaks on a bad file. An empty registry file should load as an empty registry instead of failing. A file that is not valid JSON should fail with a clear error that names the file, not a NullReferenceException, and the file must be left untouched.

Today `LoadFromJson` returns whatever `JsonConvert.DeserializeObject<FileFormat>` gives back. For an empty or "null" string that is null, and the empty `configuration` it builds first is never returned. When parsing fails, it logs the message at Trace and the stack trace at Debug, and returns null. `Read` then assigns that null to `RegistryContent` and calls `ToString` on it, so both cases end in a NullReferenceException. I want to split the two. An empty file falls back to the empty `configuration`. A parse failure logs at Error and still returns null, so `Read` throws an `InvalidDataException` naming `_full_filename`. I won't fall back to empty on a parse error, because a later write would probably overwrite the user's broken file.

The test should write an empty file and check that a new `FileStorageRegistryProvider` reports no services. It should then write truncated JSON, check that the constructor throws `InvalidDataException`, and check that the file content is unchanged. I'll also update the doc comments on both methods.